When saving a record fails, Submit only logs the error and the dialog carries on as if the save worked, so the user never learns it failed. A failed save should reach the caller. If only the later list refresh fails, the dialog must not offer to save again and create a duplicate.

Right now Submit wraps everything in one try. That covers building the dictionary, the insert or UpdateData call through _lvBiz, and the CertificationCollectingViewModel.instance.RefreshCollection call. Every exception goes to CommonFunctions.WriteExceptionLog and is then swallowed. The caller, probably the edit dialog, cannot tell a failed write from a successful one. Rethrowing everything is not the answer either. If RefreshCollection throws after the row is already in the table, the dialog would probably treat that as a failed save and let the user submit again, which for an insert means a second copy of the record.

So I track whether the write went through with a local flag. I set it right after the insert/update branch and before the refresh. In the catch I still log every exception, but I rethrow with a bare throw only when the flag is unset, which keeps the stack trace. Whatever the caller does with the rethrown exception still needs a look. Tests should cover three cases. A throwing insert or update should reach the caller and leave the list unchanged. A throwing refresh after a successful write should only be logged. The normal path should not throw.